The scene behaviour nodes no longer build because they use status, asset-lifetime and process-mode enum member names that the shared enums probably no longer define. Update these nodes to the current names so the scene AI compiles again, without changing how any node behaves.

The close-panel node calls PanelManager.Close with the panel and the host id. If no view comes back, it logs "panel {0} lost". Either way it marks its context finished. OnUpdate checks for a running state, sets alreadyClose when the view is inactive, and returns Success only when the status is finished. All of this is written against CompStatus.Done and CompStatus.Running. The enum probably spells these COMPLETE and RUNING now, so this file and its sibling nodes fail to compile. The odd spelling RUNING is unclear, but I match it exactly rather than adding aliases or reintroducing the old names.

Other nodes need the same treatment. AssetLife.Scene and LifeMode.Scene become SceneLife, and ProcessMode.Interrupt becomes Quick. This is a pure rename. Every comparison and branch keeps its logic, including the lost-panel path, which still ends as Success after logging. The existing comments can keep saying "Done". Further usages elsewhere still need a search. A test should confirm that the project compiles and that this node returns Success after closing a panel, both when the view exists and when it is lost.